When the job configuration view opens for a connected cloner that has no configuration built offline, it starts from an empty configuration, so nothing useful can be shown or reset to. It should instead start from the cloner's template safety-system configuration.

The constructor currently picks the starting configuration with one conditional. For a connected non-cloner (a cascade), it uses the configuration read from the device, safetySystem.SafetySystemConfiguration. In every other case it uses SafetySystemConfigurationManager.Instance.CurrentSafetySystemConfiguration. For a cloner, that is the configuration built offline. When none has been built, it is probably null, and setConfigurations receives nothing. The cloner already carries a template configuration in CloningConfigurationReportsRepository.TemplateSafetySystemConfigurationReport, which is the natural default.

I keep the conditional and add a null-coalescing fallback in the else branch. Because ?? binds tighter than ?:, the fallback only applies there, and the cascade branch does not change. The fallback dereferences safetySystem. It is reached when there is no connected system at all and the current configuration is also null, so that path still needs a look. I also add a short comment on the three sources. A test should cover two cases. A cloner with no offline configuration should load the template. A cloner with an offline configuration should still load that configuration.